The image upgrade over TFTP builds the update file's path from a copy of `TftpPath` taken at the start of the send. That copy is redundant and may not match the current `TftpPath` when the path is built. The upload should always use the current configured TFTP path.

Right now the method copies `TftpPath` into a local `tempPath` before anything else. It then calls `_client.SendSetTftp` with `TftpDir` and `TFTP_PORT`, logs, and sleeps for a second. Only after that does it append "/release/update/update.img" to the copy to get the file it sends to the device. The copy only matters if `TftpPath` can change while the method runs. Whether it can needs a look at how `TftpPath` is defined and set, since that happens elsewhere. Either way, the snapshot adds nothing the property doesn't already give. I'd rather read `TftpPath` at the moment the path is built.

So I drop `tempPath` and build `filePath` directly from `TftpPath`. The rest stays as it is: `SendSetTftp` still gets `TftpDir`, the sleep stays, and the `TftpClient` is still created with the device IP and `TFTP_PORT`. Related changes in other files probably touch how `TftpPath` is kept up to date. A test should check that the logged and sent file path is `TftpPath` followed by "/release/update/update.img", using whatever `TftpPath` holds when the path is built.